When several SQL files are configured, every file after the first is queried with the dates of the last row the previous file returned, not the range given on the command line. Appointments early in the range, such as the 02.03 one, go missing. Every SQL file should use the requested range.

In the row conversion loop, `dtmVon` and `dtmBis` are read from each row's `TerminVon` and `TerminBis`. Those names currently resolve to the static range fields, and the existing comment says so: after the loop they hold the last converted row's dates. The next SQL file is then probably run with that narrowed range. In the test week 01.03.–07.03.2027, the first file's last row is on 05.03, so the second file's 02.03 appointment falls outside the range and is lost.

I'll declare local `DateTime dtmVon, dtmBis` before the loop. The row's dates then shadow the statics, and the rest of the loop body can stay as it is. Saving and restoring the static fields around the loop would also work, but it is easier to get wrong if an exception leaves the loop early. I'll rewrite the comment to describe the new behaviour. The test runs two SQL files over that week and expects both files' rows, including the 02.03 appointment from the second file.